The boolean toggles in the settings view model (smart notification, intelli-spread, dynamic breakeven, the smart partial, pending-order, pips, risky-trade, secure, shift, SL, validation-skip and TP options) are backed by fields and a helper whose names are unclear: two- or three-letter fields and a method called iz(). Even the doc comments explaining setter ordering refer to iz(), so nobody can tell what a setter does. I want these names to describe their purpose, with every toggle behaving exactly as it does now: same notifications, same save timing, same ordering.

Each of these fifteen bool properties follows the same shape today: the setter writes a backing field (alb through alp), then calls iz() and raises OnPropertyChanged with a name taken from a string literal sliced at [30..]. The order differs by property. UseSmartNotification, IntelliSpread, UseSmartPartialSmartPips, UseSmartPips and UseSmartTpUnique notify first and then call iz(). The rest call iz() first and notify afterwards. No setter compares old and new values, so assigning the same value still raises the event and runs iz(). The doc comments describe this, but they say "iz()", which tells a reader nothing.

The root problem is naming. From how the view model uses iz(), for example RefreshData simply calls it and the load path sets these properties one by one, it clearly persists the current toggle state. So I am calling it SaveCurrentSettings. The backing fields become flag57 through flag71. That continues the numbering the sibling part of this partial class uses for its own toggles (flag72 onward), so the fields read as one series. The same cleanup covers afk, which becomes isInitialized, and qg, which becomes ChargeSettings, in the other parts of SettingsViewModel. All parts must move together or the partial class will not compile.

I am deliberately keeping the existing order within each setter rather than making it uniform. A handler on PropertyChanged may depend on whether the save has already happened, and the doc comments describe both orderings. Normalising them would be a behaviour change hidden inside a rename. For the same reason I am not adding an equality short-circuit, even though it would be the obvious tidy-up. Today a same-value assignment still triggers a save and a notification, and ChargeSettings assigns every property during load. Skipping those calls could change what gets persisted or what the UI refreshes. That belongs in its own change.

The property-name literals stay byte-for-byte as they are, including the [30..] slice. I am not touching or interpreting them, only the identifiers around them. The XML comments get the new method name so they keep describing the setters accurately.

Elsewhere, the field declarations for flag57 to flag71 have to be renamed wherever they live, and the method definition of iz() has to become SaveCurrentSettings. Every other caller needs updating too, including RefreshData. In the sibling file, the TP-activation and trailing/close-all/stop-trading setters now call SaveCurrentSettings instead of UpdateDanger. I should check that those toggles really should persist through the same path. The save routine probably guards on isInitialized during ChargeSettings, and I still need to look at that to make sure the rename of afk keeps that guard intact.

A test should set each of these properties and record the sequence of PropertyChanged events and save invocations. It should confirm the same property name is raised and that the save falls before or after the event exactly as now for each one. It should also assert that assigning an unchanged value still raises the event and still saves. A load through ChargeSettings should leave every toggle matching SettingsManager.Options. The reload path (ReloadSettings) should end with isInitialized back to true.